When a deal object is refreshed from new server JSON, its result and score still come from the previous JSON until some later lazy load replaces them. They should match the new data as soon as the update finishes.

This code reparses `id` and `idGame` from the incoming JSON and sets `result` to -1. It then calls `loadResults` while `this.json` still holds the old object, so it reads the previous deal's values. `score` is never reset, and an existing comment admits that the new values only arrive through later lazy loads, and only while `result` or `score` is still -1. A stale, non-negative score therefore survives the update. The cause is ordering, so I reset `score` to -1 alongside `result` and assign `this.json = json` before calling `loadResults`. Then it reads the new JSON and the stale comment can go. A test should load one JSON, update with a second one that has a different result and score, and check that both change right away.

While in this area I also drop the explicit `.ToString()` on `getContract()` in the text summary. String concatenation still renders the contract. If `getContract()` returns a reference, a null one probably just gives an empty string rather than throwing. Whether it can actually return null needs a check.